Transient graphics are drawn or culled in the wrong place in three situations. Cube point markers ignore the transform they are given, so points in linked or transformed contexts show at their untransformed location. When a curve runs toward smaller coordinates on any axis, the cached bounding box around it comes out wrong, so the curve can be culled or hit-tested badly. Model curves drawn through the geometry-curve path also ignore the item's transform. Points and curves should always show where the transform places them, and their boxes should enclose them whichever way they run.

The constructor of `CubePointBufferCacheItem` takes a `Transform` but stores `point` as it is, so the argument does nothing. Callers pass a transform exactly when the point lives in another coordinate space, so the marker lands at the raw location. The fix is to store the point already transformed. A null transform or an identity one keeps the point unchanged. I compare against `Transform.Identity` with `Equals`. That comparison may only hold for the same instance. If it does not match, `OfPoint` still runs, and with an identity transform it returns the same point, so the result is correct either way.

The outline code in the curve items builds `new Outline(curve.GetEndPoint(0) - addPoint, curve.GetEndPoint(1) + addPoint)`. That treats the start point as the minimum corner and the end point as the maximum corner. It only holds when the curve runs toward larger x, y and z at once. A line running in the negative direction on any axis gives an inverted or degenerate box, and the later `AddPoint` of the midpoint cannot repair it. I could sort the coordinates by hand, but it is cleaner to start from a small box around endpoint 0 and then add both padded corners of endpoint 1. The `Outline` grows to fit them whatever the direction. The same pattern appears in three places, including the item that later draws an arrow head, and all three need the same change. The midpoint from `Evaluate(0.5, true)` is still added without padding, as it is today.

In the item that wraps a `curveElement`, the else branch passes `GeometryCurve` straight to `PrimitiveService.GetPrimitives`. Its comment even says that no transform is applied. That is inconsistent with how the class is used elsewhere. When `Transform` is set and is not identity, I use `CreateTransformed(Transform)` on the curve before drawing. Otherwise I keep the original curve, so the common case does no extra work. I update the comment to match. The other branch of that `if` still needs a look, to confirm it does not apply the transform a second time.

Edge cases include a null transform, which both the point and curve code now check explicitly, and a zero-length curve. With a zero-length curve both endpoints coincide and the box simply becomes a 2-unit cube around the point, which is fine.

Tests should build a cube point with a translation transform and assert that its stored or drawn position is shifted. They should build a line from (10,10,10) to (0,0,0) and assert that the outline contains both endpoints and the padding. A line that decreases on only one axis should be covered too. A curve element with a non-identity `Transform` should produce primitives at the transformed location, and one with a null transform should produce primitives at the original location.